The image wrapper class no longer builds. Its optional parameters take their defaults from `IMAGEINDEX.IMGI_CURRENT` and `IMG_RESENH.IRNH_NONE`, and those names do not line up with the enum members the rest of the library uses. Across the wrappers and interfaces, the same defaults are also spelled several different ways. I want `ImageInfo`, `Paletted`, `Palette`, `Convert2BW`, `Render` and `RenderToMemory` to compile against the real enum members again. Callers who leave out these arguments must still get the "current image" and "no resolution enhancement" behaviour. The XML doc comments should name the same values the code uses.

Right now every optional `Image` parameter in this wrapper is declared with `DefaultParameterValue(IMAGEINDEX.IMGI_CURRENT)`. That covers `ImageInfo`, `Paletted`, `Palette`, `Render` and `RenderToMemory`. `Convert2BW` defaults its `ResolEnh` to `IMG_RESENH.IRNH_NONE`, and its summary comment repeats that name. Each method just forwards its arguments to `pInterface` and then calls `GC.KeepAlive(this)`. None of that forwarding logic needs to change; the defaults are the only problem.

The sibling files make the cause clear. The same "current image" and "no enhancement" defaults are written in many different ways across the codebase. One `Convert2BW` wrapper uses `IMG_RESENH.IMG_IRE_NONE`. The interface declaration uses `IRE_NONE`. Several save and frame methods use a bare literal `2` for the image index. The related edits elsewhere settle on `IMAGEINDEX.II_CURRENT` and `IMG_RESENH.RE_NO`. So those are almost certainly the names the enums actually define, and `IMGI_CURRENT` and `IRNH_NONE` probably refer to members that do not exist. Since `DefaultParameterValue` must be a compile-time constant, an unknown member name is a hard build error and not just a cosmetic problem. I still want to open the enum definitions to confirm the exact spellings before I commit to them.

I could sidestep the naming question by casting literals, as one interface file does with `(IMF_FORMAT)46`, or by using the plain `2` that other wrappers used. I prefer the named members here. They are readable, they can't drift silently if the enum is reordered, and they match what the neighbouring `SaveImage`, `SaveImageArea`, `DetectDropoutColorWeights` and `GetFrameInfo` wrappers are moving to. A cast is the right tool only where no named member exists, and that doesn't apply to these two enums.

The main thing to get right is that the underlying default values stay the same. These attributes end up in metadata, and COM callers and late-bound callers that omit the argument will receive whatever constant is recorded there. Renaming to a member with a different underlying value would quietly change behaviour. That could mean rendering another image index, or applying enhancement where none was wanted. The other wrappers swap the literal `2` for `II_CURRENT`, which suggests that member is `2`, but I'll confirm that rather than assume it. I also need `RE_NO` to really mean no enhancement. The comment on `Convert2BW` should say `RE_NO` so the documentation matches the code.

This is part of a wider sweep. The other wrappers and the COM interface declarations get the same treatment for `IMAGEINDEX`, `IMG_RESENH` and `IMF_FORMAT` defaults. I should search the whole project for any leftover `IMGI_`, `IRNH_`, `IRE_NONE` or `IMG_IRE_NONE` references, including doc comments. If one file is missed, the build stays broken, or a comment keeps naming a value that doesn't exist.

For tests, I'd use reflection on each affected method's `ParameterInfo`. The check is that `RawDefaultValue` for `Image` equals the underlying value of `IMAGEINDEX.II_CURRENT`, and that `ResolEnh` on `Convert2BW` equals that of `IMG_RESENH.RE_NO`. I'd also check that `Brightness` and `Threshold` still default to 50 and 127. A second check would call each method with the optional arguments omitted, through a stub interface, and confirm the forwarded values are those members.